The decoration-placement code is cluttered with small redundancies. A z value is declared as zero and then immediately overwritten, it has a vague name, and identity scale and rotation are written out by hand. The code should read more clearly without changing behaviour, so future edits to decoration layering are less error-prone.

When a decoration lands on a nail, the code declares `float _f = 0` and reassigns it on the very next statement. It becomes the nail collider's z minus 0.2 plus whatever `C_MG_FingerController.mc_this.f_AddFingerWorkDecor(this)` returns, per the comment giving the 0.01-per-decoration layering. The zero start is dead, and `_f` tells the reader nothing. I'll declare it at the point of assignment as `_zPos`, which matches the comment explaining the z offset. The arithmetic and the call to `f_AddFingerWorkDecor` stay exactly as they are. That matters because the call registers the decoration, so it must still run once, in the same place.

In the reset path, `new Vector3(1,1,1)` and `new Quaternion(0,0,0,1)` are `Vector3.one` and `Quaternion.identity`. The values are identical, and the named forms read better. This is part of a wider tidy-up, so sibling scripts get the same treatment, such as `Vector3.zero` in the instantiate call. No behaviour should change. A check only needs to confirm that decorations still stack at the same z offsets and reset to unit scale and no rotation.